When a save slot's screenshot finishes loading, nothing reports it. The save/load UI cannot tell which slot just got its new image, so it cannot refresh that slot's thumbnail. After the texture is assigned, the affected slot's index should be reported to any listeners.

Right now LoadTextureDelay waits 100 ms of real time with WaitForSecondsRealtime, so a paused time scale doesn't hold it back. Then it sets SaveDataSlot.ScreenShot to the new texture and exits quietly. Anything showing slot thumbnails has to poll or guess when the texture changed. The delay means the texture arrives after the save call returns, so listeners need a signal at that moment. I'll raise the ScreenShotUpdated event right after the assignment and pass savedDataSlots.IndexOf(SaveDataSlot). Passing the index rather than the slot object keeps UI code working in slot positions, which is probably how it looks up its buttons. Using the null-conditional invoke means nothing breaks when no one is subscribed.

There is one edge case. If the slot has been removed from savedDataSlots before the delay ends, IndexOf returns -1, and listeners should ignore that value. The event declaration and any subscribers still need checking. A test should save to a slot, advance past the delay, and assert that the event fires once with that slot's index after ScreenShot is set.